The WaWi posting test that builds an evaluation period from March to April and checks which outgoing invoice documents are still unposted uses fixed dates in 2026. Its outcome probably depends on how those dates relate to today's date, so it may fail or behave differently than intended depending on when it runs. The test should use a March–April period and document dates that lie in the past, so that it reliably checks the intended behaviour: open and posted documents, period bounds, the wrong document type, and the rejected inverted period.

The test inserts a customer and four einkaufbeleg rows. Three have BelegTyp 536870917, dated 10 March, 30 April at 18:00 (already posted), and 1 May. One has a different type, dated 11 March. It then saves a WaWiAuswertungsPeriode from month 3 to month 4 and asserts that REAusgang is not fully posted. It asserts that the SQL from VerbuchungsBelegeSuchen over 1 March to 30 April returns only beleg 1111. REEingang should count as fully posted, yet calling AlleVerbuchen for it should still throw. An inverted period, month 5 to month 4, should throw with a message containing "Periode". All of this is pinned to the year 2026.

I think the problem is that 2026 is, or soon will be, at or after the current date. Period handling or posting logic probably treats a period that has not yet ended, or documents dated in the future, differently. I still need to look at WaWiAuswertungsPeriode and WaWiVerbuchung to confirm exactly which check is involved. Either way, a test whose result depends on the calendar is fragile. Moving the whole scenario one year back, to 2025, places every date firmly in the past without changing what the test is meant to prove. I prefer that over deriving the year from DateTime.Now. Fixed literal dates keep the assertions readable, and they keep the 30 April 18:00 and 1 May boundary cases explicit.

The shift has to be applied consistently everywhere a year appears. That means the four INSERT dates, JahrAnfang and JahrEnde of the saved period, the two ZephirDate bounds passed to VerbuchungsBelegeSuchen, and the years of the inverted "falsch" period. If any one of them stayed at 2026, the period and the document dates would no longer line up. The single expected ID would then change for the wrong reason, or the inverted-period check would become a cross-year comparison instead of a same-year month inversion.

The boundary semantics must survive the move. Beleg 1112 on the last day of April at 18:00 must still count as inside the period, but it is excluded because it is already posted. Beleg 1113 on 1 May must remain outside. Beleg 1114 must remain excluded by its type. So the expectation stays exactly { "1111" }. The REEingang assertions and the "Periode" message check are year-independent and stay as they are. No production code needs to change for this.